The newsletter subscription discount plugin carries some awkward code. The subscribe action copies the configured action type into a nullable local only to compare it once, and similar redundant casts appear in other files. The code should read plainly, and behaviour must not change.

In the subscribe action of NewsletterSubscriptionDiscountController, I trim the email, then copy _pluginSettings.ActionType into a local typed as nullable ActionTypeAdjustment. The only use of that local, as far as I can tell, is the check that sets createSubscription. The nullable type suggests that "no value" is a real state, but the setting probably is not nullable. So the local misleads the reader without protecting anything. I'll drop it and compare _pluginSettings.ActionType to ActionTypeAdjustment.CreateSubscription directly.

This matches cleanups in other files. The popup view component now compares PopupWindow to DestinationAdjustment.HomePage instead of casting to int and checking against zero. ConfigureModel's string builder loses its (object) casts. The one thing to confirm is that ActionType is not nullable in the settings class. If it is nullable, the lifted comparison gives the same false result either way. A test should check that createSubscription is true only when the setting is CreateSubscription, and false for every other value.